This client file has readability problems that make review harder. The date/time service fetched in the login-caching block sits in a local called `plugin`, which suggests something it is not. The closing `#endregion` also sits outside the class, so the region does not line up with the code it is meant to group. Behaviour must stay exactly as it is, matching the naming tidy-up going on in neighbouring files.

In the request-preparation path, the code resolves `IDateTimeOffset` from `PluginDIController.Kernel` and stores it in a local named `plugin`. Inside `lock (_loginLock)` it uses `plugin.Now.DateTime` twice. The first use checks whether 12 hours have passed since `_lastAuthenticationDate`, which decides on a fresh login when `_lastAuthenticationData` is null or the token is stale. The second use stamps the new login time. The name reads as if it were a plugin instance, and someone skimming the lock could misread where the clock comes from. I'm renaming it to `dateTimeOffset` after the interface. I'm not changing the resolution or the comparison, because the `>=` against `AddHours(12)` and the null check have to keep exactly their current meaning.

The `#endregion` currently closes after the class brace, which is legal but misleading. I'm moving it inside the class, after the method, so it pairs with its `#region`. I should still check which `#region` it closes. The other files get similar purely cosmetic renames and inlined returns. No behaviour changes, so existing tests around login caching and the 12-hour refresh should pass untouched.